The benchmark simulator server reports a profile as disconnected as soon as any one of its sockets closes, even when another socket for that same profile is still open. Telemetry should show a profile as connected for as long as at least one of its sockets is open, so that reconnects and overlapping connections are reported correctly.

Today each accepted socket looks up the profile's MutableTelemetry entry, sets Connected to true under entry.Sync, and in the finally block of the receive loop sets Connected to false unconditionally. The entry is keyed by profile and shared, so if a client reconnects before the old socket has finished tearing down, or opens two sockets at once, the older socket's finally clears Connected while a live socket is still running. A single boolean cannot represent more than one open socket.

I'll give the entry a count of open sockets. I increment it under the same lock where Connected becomes true, and in the finally I decrement it and set Connected to whether the count is still above zero. That way one value drives the flag. The comment in the finally needs updating to say "last open socket". Tests should cover these cases. Two overlapping sockets on one profile, with the first closed, still read as connected. Closing the second then reads as disconnected. A single socket that is aborted or cancelled still drops to disconnected.